Taxi fare quotes come out wrong because the trip distance sent to the cost lookup loses its fractional kilometres. Short trips can even be quoted as zero distance. Fares should reflect the actual distance, including partial kilometres, wherever a taxi cost is requested.

When requesting a scheduled-order quote, the code calls InformacionController.GetCostosTaxi with the origin latitude and longitude, the value 5, and tripKm/1000. tripKm appears to hold metres, and it is probably an integer. If so, dividing by the integer literal 1000 is integer division. The fraction is truncated before any conversion to double. A 2,500 m trip becomes 2 km, and anything under 1,000 m becomes 0, so short rides get undercharged or priced at zero distance. Writing the divisor as 1000.0 forces floating-point division. That is a smaller change than retyping tripKm or adding an explicit cast, and it leaves the rest of the call unchanged.

The same expression appears in another view's GetCostosTaxi call and needs the same fix. Other call sites that divide tripKm probably deserve a look too. A test should check that a sub-kilometre distance and a non-whole distance such as 2,500 m reach GetCostosTaxi as fractional kilometres, here 2.5.